Recording a transfer a second time under the same source type and source id should hand back the transaction created the first time, flagged as already existing. Today this probably fails when the transfer names its accounts by external reference instead of by id. Idempotent re-recording must work for both ways of naming accounts.

When CreateAsync finds an existing transaction, either through the source identity or through a movement key, it hands off to RepairOrReturnExistingAsync. That method builds its expected entries from request.Entries through BuildExpectedRepairEntries without resolving accounts. A request that carries only account external references probably leaves those entries without a usable FinancialAccountId. The comparison with the stored entries then looks like a conflict, and the method throws instead of returning the existing transaction. On first creation the accounts are resolved, so the two paths disagree.

I'll add a resolveAccounts parameter. When it is set, I'll fill each expected entry's FinancialAccountId through ResolveAccountIdAsync, using the normalized currency, the same way creation does. Both CreateAsync call sites pass true. The third caller passes false, because its request probably already holds resolved ids, though that still needs a look. I'd rather not resolve on every call. BuildExpectedRepairEntries also takes the flag so it can skip whatever it would otherwise require. The test records a by-reference transfer with a SourceType and SourceId twice. It then checks that the second result has AlreadyExists set and the first TransactionId.